The localization helper's text-lookup method has an unreadable name, so every call site that fetches a translated string, such as labels, titles, tooltips and list entries, is hard to read and search. I want that method to be called GetText, with every caller across the project using the new name. In this file that means the default entry and the extra entry in the list. Behaviour must not change: the same decoded keys, the same second argument and the same false flag, giving the same strings. A plain name makes it easy to see where user-facing text comes from.

In this file, when `_addDefaultEntry` is set, the method adds a default entry to `____x_xx__xxx____x_xxxx_`. When `_addExtraEntry` is set, it builds `__xxxxxx__x____xxx_x___` with `______x_xx___xxxxx_x___x` set to `_____xxxxxx__xx________`. Each entry's display text comes from `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(Decode(...), 0, false)`. The helper works, but its name says nothing about what it does. The same call pattern appears in tooltip code, dialog titles, labels and buttons in other files. A clear name helps all of them.

I'm renaming the method itself to GetText and updating each call site. A wrapper or alias would leave two names for one operation, and the unclear one would stay in use. Because it is a rename, every caller has to change at the same moment, or the build breaks. That includes call sites that pass a localization enum value as the second argument instead of 0. I still need to search the whole project for any remaining uses of the old name, including any reflection or string-based lookups, if there are any. The `Decode` arguments and the trailing `0, false` stay exactly as they are, so the resolved keys and the flags don't change. The object initializers and the `_selectedId.HasValue` handling after the default entry also stay as they are.

The edge cases come from context. Some callers pass an empty first argument to `Decode`, and those have to go through the renamed method exactly as before. The checks are simple. The project must compile with no references to the old name left. A focused test should confirm that building the list with both flags set still produces the default and extra entries, with the same text as before and with the extra entry's id equal to `_____xxxxxx__xx________`.